The TCP/IP connect dialog does not actually check that a logger answers at the address typed in before taking it as the active interface, so a wrong or unreachable address can look like it worked. Connecting should fail with a clear message when nothing answers, and go ahead only when the connection really opens. The address field should also offer the last address used as a pick, so reconnecting to the same logger does not mean typing it again.

Today the connect button parses the typed address, wraps a new RexSocket in a SocketInterface and checks its Connected property before going on. That property no longer fits this use. It reads the logger through ActiveRex.Interface, and at this point the new socket is not the active interface yet, so the check reads whatever interface is active instead of the one being tried. Its connection step has also been a hard-coded success, which I am changing to a real StartConnection. So I want the dialog to try only the connection here: run StartConnection on the new SocketInterface and show "No logger answers at " plus the address when it returns false. Reading firmware and partitions can wait until the interface is active, where LoggerDetected reads the logger.

StartConnection is async and the click handler is synchronous. I wrap it in Task.Run and take the Result instead of blocking on the task directly, so its continuation does not try to return to the UI thread while that thread waits, which would deadlock. The dialog freezes for as long as the connect attempt lasts, and that is acceptable for a modal connect box.

For the address field I swap the text box for a combo box. It keeps the saved ReXgenIp as its text and also lists it as an item, but only when the setting is not empty, so no blank entry appears. The rest of the handler reads the control's Text, so it probably needs no change. A test should pin down that an address where no logger listens gives the error and leaves the active interface alone, that a reachable logger connects, and that the saved address appears in the drop-down.